The add-in's main source file is hard to read because many names mislead or are misspelled. The ribbon panel's name is held in a variable called a tab name. The settings button is named after an unrelated colour feature. The geometry options are called `op`, the "something changed" flag is `b`, a pattern variable reads `sytemPattern`, and a region is titled "EventHendlers". The Revit version lookup uses a query that reads as if it were about people. I want these names and that lookup to say what they mean, with the add-in behaving exactly as it does today.

The code works, but its names work against the reader. In the ribbon setup, the string from `LanguageHelper.GetMessage(1)` is stored in `tabName`, yet it goes to `CreateRibbonPanel`, so it is a panel name. The button that launches `CommandSettings` is called `exsColorButton`. The static `Options` instance is `op`, even though the comment above it explains why it carries `ComputeReferences = true`. In `DeleteFamily` the out parameter is `duct1`. In the override routine there is `mEPSystemType`, a misspelled `sytemPattern`, and a flag `b` that records whether any override differs. None of these change behaviour, but each makes the next reader stop and work out what the thing is.

My approach is purely local renaming. `tabName` becomes `panelName` and `exsColorButton` becomes `settingsButton`. `op` becomes `geometryOptions`, and `duct1` becomes `hostDuct` to match the doc comment about returning the host duct. I'll use `mepSystemType` and `systemPattern`, rename `b` to `changed`, fix the "EventHendlers" region title, and rename `allGartetixElements1` to `remainingGartetixElements`. The new name fits how the list is used: deleted markers are pruned from it before it is searched for a marker to reuse.

The button's internal name comes from `nameof(SolveRia)` and its text and tooltip come from `LanguageHelper`. Because I'm only renaming the C# variable, users and any saved ribbon state see nothing different.

The one change beyond renaming is the `RevitVersion` lookup. Today it is a query expression whose range variable is `person`. It projects each `CurveElement` into an anonymous object holding `VersionNumber`, takes `FirstOrDefault()`, and reads `VersionNumber` from that. A plain method chain says the same thing more directly: take the first `CurveElement` and follow `SketchPlane.Document.Application.VersionNumber`.

I checked the failure paths because the surrounding `try`/`catch` relies on them.
- **No curve element:** before, `FirstOrDefault()` returns null and reading `.VersionNumber` throws. After, it returns null and reading `.SketchPlane` throws.
- **Null `SketchPlane`:** before, it throws while the projection runs on the first element. After, it throws on the property access.

Either way the exception is swallowed and `RevitVersion` keeps its earlier value, as the comment says. Only the first element was ever evaluated, so the amount of enumeration is the same too.

Renaming `DeleteFamily`'s out parameter is the only change that could reach beyond this method body, since the method is public and static. The call in the duct-update pass passes `out _, out _` by position, so it is unaffected. I still need to search the project for any caller that names the argument `duct1:`, because that would stop compiling. The private static field `op` needs every use updated; the `get_Geometry` call is the one I know of, and I'll let the compiler confirm there are no others.

Since behaviour must not move, a test mainly has to confirm that nothing changed. After startup the panel and its single button should still carry the same localized text and tooltip, and clicking it should still run `CommandSettings`. When a curve element is created, `RevitVersion` should be filled in. With no curve element present, no exception should escape. Graphic overrides should still be written only when colour, pattern or weight differs from the system type, so an unchanged marker produces no document change. Placing or modifying a duct should still reuse an existing hosted marker rather than create a duplicate.